Two request-repository behaviours report wrong results and nothing in the tests catches them. UpdateRequestByCopy swallows any failure and still reports the copy as saved, even for a request id that isn't stored. The cancellation-boundary check misjudges a cancellation that ends on the request's last day. Both need fixing and covering by tests.

In UpdateRequestByCopy the catch around CopyValues and SubmitChanges is empty. If the request isn't found, the error is dropped and the method goes on to WorkTable.CopyRequest and returns the id as if the copy had been saved. I'll log the exception and rethrow it so callers see the failure. I'm keeping the log line, since that is probably how errors are recorded elsewhere here. IsCancellationDatesIntheBeginingOrEnd compares the cancellation start with the original end twice. The second check should use the cancellation end. As written, cancelling Thu–Fri of a Wed–Fri request returns false, even though those days run to the request's end.

In this test file I'll extend the copy test so a copy with VT_REQID = -1 throws, using ThrowsAny because the exact exception type depends on the data layer. In the cancellation test I'll assert that Thu–Fri inside Wed–Fri counts as end-aligned, and that Thu alone, in the middle, does not. That second case checks the fix doesn't make every cancellation pass.